The restart test only checks that the saved country, city, date, competition and jury come back on screen after a second launch. It never checks whether that second start stored the same competition again. The competition picker should still list Kristianstad Open exactly once after relaunching.

Right now the test calls Launch().Screen() once and discards the launched device. It asserts only on the restored selections and on Settings.ref_id being "7". A second start that inserted Kristianstad Open again would pass unnoticed, because the screen shows only the selected competition, not how many rows back it. The store's insert path is probably meant to skip an item whose org_id is already stored, and the relaunch is where that matters.

I want to keep the launched device in the existing device variable rather than chaining off Launch(). That lets me read Screen() for the old assertion and then call Do("tap competition") to open the picker. I assert with EndsWith that the output ends in the "Select Competition" dialog holding the single line "0 Kristianstad Open". EndsWith fits because Do probably returns more text before the dialog. The ref_id check stays as it is.